The scan enums carry many duplicate names. Several spellings in ScanOutcome mean the same value (Outdated, Partial and the canonical one, for example), and ScanStage has the same kind of duplicates. The scan engine still reports progress and results under these older spellings. This makes the engine hard to read against the enum's documented stages. It also makes the printed name of an outcome or stage unpredictable in logs and tests. Each stage and outcome should have exactly one name. The engine, its callers and the tests should all use those names, and scan behaviour should stay the same.

Today `NeuralScanEngine.ScanAsync` reports progress with stage names such as `Starting`, `Inventory`, `SearchingUpdates`, `Evaluating`, `ClassifyingRisk`, `Recommending` and `Failed`. It picks its final result from `BlockedByPolicy`, `Outdated`, `Current` and `Error`. These are all secondary names declared inside `ScanStage` and `ScanOutcome` as aliases of the real members. For example, `Evaluating = VerifyingCompatibility` and `BlockedByPolicy = CompletedWithRisks`. The enums are dropping those aliases, so every one of these references stops compiling. The engine has to move to the canonical names.

The mapping is mechanical because each alias equals exactly one real member. `Starting` becomes `PreparingEngine`, `Inventory` becomes `DetectingHardware`, `SearchingUpdates` becomes `QueryingCatalog`, and both `Evaluating` reports become `VerifyingCompatibility`. `ClassifyingRisk` becomes `AnalyzingRisks` and `Recommending` becomes `PreparingRecommendations`. All three `Failed` reports (cancellation, caught exceptions, and the local `Reject` helper) become `FailedOrCancelled`. For outcomes, the ternary becomes `CompletedWithRisks`, then `CompletedWithWarnings`, then `CompletedClean`, and `Reject` returns `Failed` in place of `Error`. `Cancelled` is already canonical and stays.

I'm removing the aliases rather than keeping them and just tidying the engine because a value with several names has no stable printed form. `ToString` on an enum with duplicates returns one of the names, and which one is not something to rely on. A log line or an assertion on the string could read `BlockedByPolicy` one day and `CompletedWithRisks` another. With one name per value, what the engine returns is what gets printed. Keeping the aliases marked as obsolete would leave that ambiguity in place.

The underlying values are identical, so behaviour stays the same. The same devices lead to the same outcome, and the blocked-outranks-outdated rule stays as it is. Cancellation still reports the shared end stage while the outcome stays `Cancelled`, and the enum comment already says that `ScanOutcome` tells the two apart. The Spanish progress messages do not change. The one place behaviour could shift is any data persisted by enum name, such as a saved last scan or settings. Old files might hold `Outdated` or `Error` as text and would no longer parse. That still needs a look before I drop the names.

Other callers must change in step. The health score calculator checks `CompleteScan`, `OobCrossBaseScan` and `PsOnlyScan`. The scan coordinator checks `Completed`, `Partial` and `Degraded` before saving a result. The dashboard's ring brush switches on `Completed`. Each of these becomes the matching canonical member. Anything else still using `Idle`, `Preparing`, `InspectingDrivers` or the other removed stage names will surface as compile errors, and I'll fix them the same way.

For tests, the scan tests should assert the canonical outcomes. A scan with an available update should give `CompletedWithWarnings`. Unsupported inventory should give `Failed`. An offline catalog with no candidates should give `CompletedClean`. A device with a problem code should give `CompletedWithRisks`. For that last case I want to assert on `Outcome.ToString()` equal to "CompletedWithRisks", so the test also guards that the value now prints under a single, predictable name. A cancelled-token case should keep returning `Cancelled`.